The live overlay can show a garbage steering readout when telemetry sends a non-finite steering value, even though the steering gauge itself falls back to zero. After a reset, the pit service countdown can also stay on its old value. Both should reflect the cleaned, current state.

In the snapshot update I clamp or sanitise each input first. Steering becomes 0 when `s.Steering` is not finite. `SteeringText` is then formatted from the raw `s.Steering`, so a NaN or infinity sample gives text that disagrees with the gauge. The fix is to format from the already sanitised `Steering` property rather than add a second finiteness check. That way the text and the needle always come from the same value. A test should feed NaN steering and expect "0°", and feed a normal value like 12.4 and expect "+12°".

The reset path zeroes `TowTimeRemaining`, `PitRepairTimeRemaining` and `PitOptionalRepairTimeRemaining`. `PitServiceCountdown` is probably derived from those values, and nothing there tells bindings that it changed. So I raise its change notification explicitly at the end of the reset. It still needs a look whether the setters already cascade to it. A test should check that the notification for `PitServiceCountdown` fires on reset.